The boss enemy script has some needlessly roundabout expressions: redundant `.transform` hops on things that are already transforms, a hand-built zero vector, and a spawned-effect variable with an unclear name. This makes the jump, attack-direction and double-jump code harder to read. I'd like those spots tidied into plain, idiomatic Unity code, with no change at all to how the boss jumps, attacks or shows its double-jump effect.

When the boss jumps, the code zeroes its Rigidbody2D velocity with `new Vector2(0, 0)` and then adds an upward force. The facing checks compare `player.transform.position.x` with the boss's x to decide whether to call `Attack()`. Since `.transform` on that expression resolves without trouble, `player` is probably already a Transform, so the hop just returns itself. The double-jump branch spawns `doubleJumpEffect` at `transform.Find("groundCheckboss").transform.position`, which has the same redundant hop. It stores the result in `pinstance`, parents it with `gameObject.transform`, and destroys it after 0.75 seconds.

I'll use `Vector2.zero`, drop the extra `.transform` hops, parent to `transform` directly, and rename `pinstance` to `effect`. Every one of these is equivalent, so jump height, attack direction, and the effect's spawn point, parenting and lifetime all stay as they are. I'm deliberately leaving the repeated `GetComponent<Rigidbody2D>()` calls and the `doubleJump` flag logic alone, because caching or reworking them would go beyond a readability pass. I need to confirm that `player` really is declared as a Transform. Nothing else has to change. A quick play check should show the boss still attacks only toward the player and the effect still spawns at the ground check and disappears.